The code that writes application attributes into the chart and template XML uses a local variable misspelled as `attibutesNode` in both the chart branch and the template branch. The misspelling makes the code harder to read and search, and it is easy to miss when someone scans for the `FDSAppAttributes` container handling. The local should be spelled correctly in both places. This is a naming cleanup only. Reading, creating and writing attributes must behave exactly as before for both documents.

There are two near-identical blocks. One works on `chartElementNode` with `_chart` and `_chartNamespaces`. The other works on `templateElementNode` with `_template` and `_templateNamespaces`. Each first looks for an existing `fdsch:FDSAppAttributes/fdsch:Attr` node whose text starts with the attribute name. If none is found, it looks up the `FDSAppAttributes` container and keeps it in a local named `attibutesNode`. It creates the container under `NamespaceString` and appends it if it is missing. It then creates a new `Attr` element and appends it to the container. After that, it clears the attribute node with `RemoveAll` and writes the text. The template block writes it as `attribute + " = " + value`. The local is declared inside each `if (attributeNode == null)` block, so it exists only in that scope.

The only problem is the misspelled name. I will rename it to `attributesNode` in both blocks: the declaration, the null check, the creation, the append to the element node, and the append of the new `Attr`. Because the variable is local and block-scoped, no other code can refer to it. So nothing else in the project needs to change.

I will not merge the two blocks into a shared helper, even though they clearly repeat each other. That would change structure in what is meant to be a pure rename. One thing I need to watch is the closeness of `attributesNode` (the container) and `attributeNode` (the single entry). After the rename, every append must still go to the right target. The `Attr` element must be appended to the container, and the container must be appended to the element node. No new behaviour needs a test. Existing tests that set an attribute on a chart or template element that has no `FDSAppAttributes` child should still pass. Such a test should confirm that exactly one container and one `Attr` with the expected text appear.